The measurement list view no longer builds because the `Dradevio` library's `ColorMode` and `DateFormat` enums now use a single naming scheme: `Lv`, `Lvxy`, `Lvudvd`, `LvTcpDuv`, `XYZ`, `LvDwPe`, and `MDY`/`DMY`/`YMD`. This view still refers to the old member names. It needs to use the current names while behaving exactly as before. Each colour mode must fill the same columns with the same values and formats. Luminance-only mode must keep its reduced column layout. Timestamps must keep their day/month/year ordering. Otherwise measurement history cannot be shown.

This view switches on `Dradevio.ColorMode` to decide which fields of a measurement value go into its three display slots, and which `DisplayChromaticity` format each slot uses. The tristimulus case reads only `value.LvValue.lv`. The xyY case reads `LvxyValue`, and the other cases read `LvudvdValue`, `LvTcpduv`, `XyzValue` and `LvDwPeValue`. Two further places test for tristimulus mode. One skips formatting the Y and Z strings. The other relabels column 2 and removes columns 4 and 3. A separate switch on `Dradevio.DateFormat` turns the stored date into a string for `Mdy`, `Dmy` and `Ymd`, and any other value leaves the string empty.

The cause of the break is simply that the enum members these switches name (`measModeTristimulus`, `measModeXyY`, `measModeUDVD`, `measModeTcpDuv`, `measModeXYZ`, `measModeDominantwavelength`, and the mixed-case date formats) are gone. Other views in the project refer to the same modes under yet other names, such as `kmLS`, `LvDUVec` and `xyY`, and they are moving to the same set. So I am aligning this file with the library rather than inventing anything new.

I need to get the mapping right, and the value accessors in each case tell me what it is. The old tristimulus case already reads only an Lv value, so it becomes `Lv`. XyY reads `LvxyValue`, so it becomes `Lvxy`. UDVD becomes `Lvudvd` and TcpDuv becomes `LvTcpDuv`. The XYZ mode becomes `XYZ`. Dominant wavelength reads Dw and Pe, so it becomes `LvDwPe`. For dates, `Mdy`, `Dmy` and `Ymd` become `MDY`, `DMY` and `YMD`, with the format strings untouched. I considered keeping the old names alive through a local alias layer or a translation helper. That would leave this file out of step with the other views, which use the library names directly, and it would add a second vocabulary to maintain. A direct rename is smaller and matches what the sibling views do.

Both tristimulus checks have to change together with the switch, and not just the switch. The check that leaves `strY` and `strZ` empty and the check in the column setup must both compare against `Lv`. If either one were missed, an Lv measurement would have its empty Y and Z values formatted, or would keep five columns while `prm` holds only one entry. The column logic stays as it is: rename column 2, then remove index 4 before 3. The comments still say "tristimulus". They remain accurate descriptions of the luminance-only layout, so I leave their wording alone.

The `DateFormat` switch still has no default branch, so an unrecognised format still produces an empty string. That is unchanged. I should still check that the library has no additional date format member that this view is now expected to handle. I should also look for any other references to the old `ColorMode` or `DateFormat` names elsewhere in this file, such as settings loading or XAML bindings, that the compiler might not flag. Enum values stored in settings files are a risk if the numeric values shifted along with the names, and that still needs a look.

A test should feed one sample value per `ColorMode` and assert three things for each. The right fields must land in X, Y and Z. The format indices must match the old ones. For `Lv`, only X is filled, both Y and Z strings stay empty, and the grid ends up with columns 3 and 4 removed and column 2 renamed. For dates, a fixed timestamp should render in month/day/year, day/month/year and year/month/day order for `MDY`, `DMY` and `YMD`.